In the main window, when a database is ticked for both backup and upgrade and its backup fails, the upgrade still goes ahead on a database that has no fresh backup. The user then also gets a second error or dialog from the upgrade on top of the backup's error. If the backup does not succeed, the upgrade should not start, and only the backup's error should be shown. Upgrading without a backup leaves no way back if the upgrade breaks the database.

Today btn_upgrade_Click calls backup_all(sender) and ignores the bool it returns, then goes straight on to build the progress handler and run the queued updaters. A failed backup is reported to the user, but nothing stops the flow after that. The fix in the handler is to check that result and return early when it is false. I make the early return depend on whether any entry in _bazy has CzyBackup set. If nothing is ticked for backup, backup_all probably returns false simply because it did nothing, and that must not block an upgrade the user asked for on its own.

I want a test that pins this down without a real server. I create frm_main and force its handle. I set txt_serwer to "127.0.0.1,1", which should not be reachable, and fill in a user and password. Then I add one db entry named "b1" with CzyBackup and CzyUpgrade both set, and queue one SQLUpdaterDataMiroTra from "1.0.0" to "2.0.0" in _qupdaters. Everything goes through reflection, because those members are private and the db type is a private nested type.

The handler shows modal message boxes, so a WinForms timer fires every 200 ms and closes any open form other than the main form, counting each one. I then invoke btn_upgrade_Click directly. The assertion is that exactly one form was closed: the backup's error. If the upgrade went on as well, it would probably raise its own dialog against the unreachable server, and the count would go above one.